When the tutorial text box types out a message, the layout jumps after the first letter appears. Only the first character is laid out on its own, and the full text takes its final wrapping from the second character on. The box should keep one layout from the first letter onward.

The typing coroutine in TutorialTextBox sets gText.text to the first t+1 characters. It pads the rest of the string in a fully transparent color tag so the line wrapping matches the final text. That padding sits behind a t > 0 guard, so at t = 0 the first letter stands alone. It lays out on its own, and on the next step the whole text snaps into its final wrapping. The guard has no real purpose. Substring(t+1, text.Length - t - 1) is valid at t = 0, and at the last index it returns an empty string. I drop the condition and always append the transparent remainder.

A one-letter text now gets an empty color tag, which should be harmless. A test should check that the string built at t = 0 contains the whole text, with characters after the first wrapped in the transparent tag. It should also check that the wait per letter is still 1/velocity.